The upload code in Chuletas.Web has a misspelled private helper that raises the upload progress event. It is called OnUploadProgresChanged, missing an "s", while the public event it raises is UploadProgressChanged. A related compression helper also spells its parameter "compresssor" with three s's. These typos make the code harder to search and read, and they look careless next to the correctly spelled event. The names should be spelled correctly, and behaviour should stay exactly as it is: the same progress values at the same points, and the same compression result.

Right now the uploader reports progress through a private method, OnUploadProgresChanged(int progress, Document doc). It checks whether UploadProgressChanged has subscribers and, if so, raises it with a ProgressChangedEventArgs<Document>. It is called at 5, 10 and 20 while the post data is built. It is also called from the UploadProgressChanged handler on _webClient, which passes 20 plus the web client's percentage scaled by 0.7 and rounded. The last call is 100, once the server's result has arrived and before status, metadata and url are read. Nothing is wrong with how it behaves. The only problem is that the method name doesn't match the event it wraps, so a search for "UploadProgressChanged" misses it and someone reading the code may think it is a different method.

I'll rename the method to OnUploadProgressChanged and update every call site in this file. Because it is private, nothing outside the class can be calling it, so the rename stays inside this file. That is why I'm not adding a forwarding alias or keeping the old name. The progress numbers, the rounding expression and the order of the calls all stay exactly as they are. The public event name doesn't change, so subscribers are not affected.

While I'm fixing spelling, DocumentTextCompression.CompressDocument has a parameter named "compresssor". I'll rename it to "compressor" along with its two uses on Text1 and Text2. Positional callers won't notice, but any caller that passes it as a named argument would break, so I still need to search for that. No new test is strictly needed for a rename, since a successful build proves every reference was updated. Existing tests should still see progress reported at 5, 10, 20, the scaled mid-upload values and 100, and should see compressed Text1 and Text2.